The reviews list is supposed to cover reviews received from 100 days before today up to tomorrow. That range never reaches the server, so the list shows reviews from any date. The window should be applied to the request so users see only recent reviews. The test should confirm the date range is actually sent.

GetReviews in ReviewsApi takes a page number, a dateFrom and a dateTo. It only ever adds the PublishStatus=all and PageNumber query parameters, so both dates are ignored. The reviews control calls it with the arguments reversed: tomorrow is passed as the first date and 100 days ago as the second. Its comment also describes the window backwards. The test copies that same reversed call and only asserts on the page and status parameters, which is why nothing caught the missing filter. The fix has two parts. GetReviews should send DateFrom and DateTo as yyyy-MM-dd query strings. The callers should pass the earlier date first, so the from/to names match what is sent.

I am keeping the parameter order as it is and fixing the callers, rather than swapping the parameters inside the API. That way the names stay truthful. Other callers of GetReviews, if there are any, still need a check for the same reversal. The test should make the corrected call and assert that the query contains DateFrom set to today minus 100 days and DateTo set to tomorrow, both in yyyy-MM-dd format. That pins down both the direction and the format.